When the special-results module is not loaded, several properties on the main form throw a null reference exception instead of degrading quietly. The cut-plane getter already copes with a missing module, but its setter does not, and neither do the composite bandwidth, composite center and isovalue accessors or the fluid transient-time property. Separately, choosing a corrupt or unsupported ribbon background image crashes instead of being refused. Every one of these should fall back to a harmless default (no-op, zero, null or false) so the UI stays usable without the module or with a bad image file.

The cut-plane getter reads SpecialResults?.ActiveResultProxy and returns false when the proxy is null. Its comment notes that the setter and the composite and isovalue accessors read SpecialResults directly. Those accessors, CompositeBandwidth, CompositeCenter and Isovalue on both get and set, do check the proxy for null, but they dereference SpecialResults itself without a check. So when the module is absent they throw before the proxy check is ever reached. The fluid-time property has the same problem: it calls this.SpecialResults.SolutionManager.IsFluidSolution() with no guard.

The existing proxy checks already define the behaviour I want, which is a zero from the getters and a no-op from the setters. So I only need to make reaching the proxy null-tolerant by switching to the null-conditional form, the same pattern the cut-plane getter uses. I prefer that to checking SpecialResults once at some higher level, because these properties are probably bound from several UI places and each one should stand on its own. For the fluid-time property I add an explicit SpecialResults == null test ahead of the IsFluidSolution call and return null. That is already its answer for non-fluid solutions, so callers treat it the same way. I also rewrite the two comments so they describe the tolerant behaviour instead of listing the gaps.

The background-image path is a separate issue. The existing comment says Image.FromFile throws on corrupt or unsupported files rather than returning null, so the image != null check does nothing for those cases. I wrap the load in a try/catch and return false, which matches the method's early return false for other failures. I catch Exception broadly because the exception types FromFile raises for a bad file vary. An edge case: SpecialResults may be non-null while its SolutionManager is null. I am not guarding that here, and it still needs a look to see whether it can actually happen.

Tests should cover a form with no special-results module: each getter returns its default (false, 0 or null), and each setter completes without throwing. They should also check that a corrupt image file makes the background method return false and leaves the ribbon's background settings unchanged. Finally, they should confirm that a valid image still applies as before.